GetInterfaceSearchExtension never returns the search extension the native library reports. The string the caller passes is only copied into an unmanaged buffer, and whatever the native side writes there is freed without being read back. Callers need the actual extension string handed back to them after the call so they can use it.

Right now the wrapper takes interfaceSearchExtension by value. It copies it into unmanaged memory with StringToHGlobalAnsi and passes that pointer to DSFLX_GetInterfaceSearchExtension_. Then it frees both buffers. The native function writes into arg3, but that text is lost, and the caller's string is never updated. The out parameter does nothing. My fix is to make the parameter ref string and read arg3 back with Utilities.PtrToStringAnsi(arg3, maxStringLength) before the FreeHGlobal calls. Keeping the existing allocation means the caller's string still sets the buffer size. The signature change is breaking, so every call site probably needs a look and should pass a pre-sized string by ref.

One edge case stays open. maxStringLength is forwarded unchanged and is not tied to the size of the copied buffer. If the caller's string is shorter than maxStringLength, the native side may write past the buffer, and the readback may read past it too. I will keep that comment in place rather than hide it. A test should pass a string presized to at least maxStringLength and check that the returned text matches what the native side wrote. It should also check that the text is cut at the terminator or at maxStringLength, whichever comes first, depending on what PtrToStringAnsi does with that limit.